The update types for the exchange mapping wheel have names that read like implementation shorthand: AddOne, DecOne, SetPress and ByDrag. They describe how the value is computed, not what the user did. Whoever reads the controller that handles them has to guess what a "press" or "by drag" update means. The values should be renamed so each one names the user gesture it stands for: nudging up, nudging down, setting a value, and moving the wheel. Behaviour must stay exactly the same.

The touch control sends every exchange mapping wheel gesture through UpdateExchangeMappingWheelValue. Each call passes a value, a timestamp and an ExchangeMappingWheelUpdateType. The increase and decrease clicks pass 0 and 0 with AddOne or DecOne. The "at" click passes 0 and 0 with SetPress. The two wheel handlers pass 10 or -10 with the timestamp and ByDrag. As the comment there says, clicks carry no value and depend on the type alone. So for clicks the type name is the only thing that tells the controller what happened, and the current names describe mechanics ("add one") instead of intent. That is confusing, especially since a drag step is 10, not one.

I'm renaming the values to NudgeUp, NudgeDown, SetValue and WheelMove and updating these handlers to match. I'm not adding more parameters or splitting the method. The signature of UpdateExchangeMappingWheelValue and the values passed (0/0 for clicks, ±10 with timestamp for wheel moves) stay exactly as they are, so this is purely a naming change.

The enum declaration and every consumer, probably a controller or network message that switches on the update type, must be renamed together. I also need to check whether the enum's numeric values get serialized or sent over the wire. If they do, the member order has to stay the same so nothing changes on the other side. Any existing test that maps each handler to the update type it sends should keep passing once the names are updated. One worth pinning down: each click handler sends value 0 with its type, and each wheel move sends ±10 with the timestamp.